Several small but visible bugs in the media manager need fixing. After a disc is ejected, its pending transcode jobs are not always cancelled, because the path match depends on letter case. Album art images loaded from the web or dropped in as files are never released when they are replaced or the disc changes, so memory and file handles leak. When the list view is rebuilt, in-progress progress bars are lost or end up on the wrong rows. Jobs for an ejected disc should stop, old images should be released, and progress bars should stay on their own items.

On eject, the code walks m_transcodeMgr.Items backwards and removes any job whose SourceFilePath starts with CurrentFolderPath. It lowercases only the job path, so the match only works if CurrentFolderPath is already lower case, and the comment says as much. Nothing I know of guarantees that, so jobs for the ejected disc can survive. A case-insensitive ordinal StartsWith removes the need for both sides to be normalized and avoids culture-dependent lowercasing. I'll shorten the comment to say the prefix test ignores case. The backward walk stays as it is, so removal still doesn't skip entries.

m_albumArt is reassigned in three places: cleared when the disc info is reset, set from a downloaded temp file, and set from a dropped photo file. Each time the old Image is simply dropped. Image.FromFile keeps the source file locked until disposal, and GDI handles pile up. I'll dispose the existing image before nulling or replacing it. thumbImage.Image is already set to null before the new load, so the old image shouldn't still be shown when it's disposed. I still need to check whether thumbImage could be displaying m_albumArt at the reset point, and whether anything else keeps a reference to the old m_albumArt.

The progress-bar rebuild has two index bugs. When collecting, it stores the bar at pb[i], the list row index, but appends the MediaItem to oldpbitems, whose index is the count of bars found so far. Later it looks the bar up with oldpbitems.IndexOf(mi), so the two indices differ whenever a non-progress row comes before a progress row. Storing at pb[oldpbitems.Count] before the Add keeps both collections in step. The restore check also uses oldpb_i > 0, which silently drops the first saved bar. That should be >= 0, because IndexOf returns -1 for not found. The pb array is presumably sized to the item count, so indexing by the smaller count stays within bounds.

Tests should cover these cases. Jobs whose source path differs from the current folder only in case are removed on eject, and unrelated jobs remain. The file behind a replaced album art image is no longer locked afterwards. In a rebuild where progress rows are not the first rows, each item, including the first saved one, gets its own bar back if it is between 0 and 99. Bars at 100 or below 0 are not restored.